On the extract_ep_measures screen, the acquired graph has cursors that set a measure's boundaries, with the stored values read in order. If the user drags the third cursor back past the first one, the measure should still hold its three cursors in ascending order instead of in the order they sit on the graph. Dragging from 8 down to 1 while the others sit at 2 and 5 should store 1, 2, 5. Nothing checks this today, and a reordering mistake here would quietly corrupt measure windows. I want a regression test that fixes this behaviour in place.

The cursor-change handler on the extract_ep_measures GUI, AcquiredScatterGraph_CursorChanged, reads the graph's cursor positions back into the selected Measure through SetXCursor. What matters is whether it stores the three cursor values of a measure sorted, so that later code can assume cursor 1 ≤ 2 ≤ 3. I can't confirm the ordering from here, so I'll pin down the observable result: after a drag, GetXCursor for indices 1 to 3 should return 1, 2, 5.

The test needs a realistic screen. I'll add a small helper, EPScreen, that chains a single extract_ep_measures node through ProgramHarness. On the UI thread it calls the GUI's AddMeasure for each requested EPMeasures.MeasureTypes, just as the Add button would, and returns the node's settings. The helper's summary says the last added measure ends up selected. The test then relies on that, fetching the measure through MyMeasures.GetMeasure_ref(SelectedMeasure). TimeOfAmplitudeMaximum is probably a type that uses three cursors. That needs a check, because if it uses fewer, the test is meaningless.

To simulate the drag, I place six graph cursors at 2, 5, 1, 2, 5, 8, and seed the measure's stored cursors with the pre-drag values 2, 5, 8 for indices 1 to 3. I'm guessing which of the six graph cursors map to the measure. The first three (2, 5, 1) look like the post-drag positions and the last three (2, 5, 8) look like the previous state. That needs a look at how the handler reads them. Then I invoke the handler by reflection through DisplayAids.Call with a null sender and empty args. This avoids dependence on real mouse events.

The file needs a using for ZenbeLor.Mobius for the EPMeasures, Measure and settings types. I'll refer to the NationalInstruments ScatterGraph by its full name rather than adding another import. The cursor work stays inside OnUi, while the chaining, the measure lookup and the assertion on the stored cursor array run outside it.